The more-games image loading code is cluttered with redundant temporary locals. A texture is copied into a misspelled variable and then cast to the type it already has, and an unused list variable sits in the XML parsing. Behaviour should stay exactly the same, with the code simplified.

In ShowMoreGame, after each WWW image finishes, the code copies www_Image.texture into a local named www_Image_Textrure and then casts that local "as Texture2D" into Img. That cast does nothing, because the value is already a Texture2D. The retry path copies the texture into www_Image_Textrure too, without the cast, before adding it to MoreGameControl._instance.Dic_App_Image. I use www_Image.texture directly in both places and keep the isDone checks, the sprite creation from Img's width and height, and the loop break as they are. Texture is a property, so reading it once per branch behaves as before.

MoreGameControl has the same pattern in its image coroutine, and I flatten that the same way. Its parser also declares a dicarray list that is only ever assigned inline inside DIC_AppInfo.Add, so I drop it and pass the new list straight in. There is no behaviour to test beyond checking that sprites and dictionary entries still appear for each app ID.